The main menu's button setup builds its labels in a clumsy way. It copies the array into a List for no reason, and the names value and value1 say nothing. I want this cleaned up so it reads plainly, with the menu behaving exactly as it does now.

InitButtons declares a string array value holding "Play", "Credits", "Quit". It then wraps that in a new List<string> value1 that is only ever indexed and counted. It clears menuButtons, then the loop adds one MenuButtons per entry and calls Init with that label, the menu font, the "selector" image and a position of 1320 by 790 plus i times 30. The extra List is a pointless allocation, and the two names hide the fact that these are button labels.

I'll drop the List, rename the array to labels, and loop over labels.Length. I won't switch to foreach, because the index is needed both for the y offset and for reaching menuButtons[i]. Nothing else changes: the button order, the label text, the positions, the dependency on images["selector"] being loaded, and the base.InitButtons call. A test should check that three buttons come out in the same order and at the same positions as before.